The display-units settings form needs to follow the current naming in the LorsaNor units library. Flow is now probably keyed as FLOW_RATE there, and other screens such as the reading rows and grid headers are moving to the same names. This form still refers to the old flow key, so it may no longer build. Even if it did, the flow units a user picks here could differ from the flow units the rest of the UI uses to convert and label readings. The flow combo box, the units map and the saved FlowUnits setting should all use the same flow entry.

When m_unitsMap is assigned, the form fills the flow, level, temperature and velocity combo boxes from GetDisplayUnits(...).AvailableUnits. It stores the matching display-units object in each combo's Tag and writes the current selections back into the map, including any index-0 fallback, so the map and the combos agree. On save it copies each map entry's ID into m_configuration: TemperatureUnits, FlowUnits, LevelUnits and VelocityUnits. For flow, all of this goes through ENUM_DATA_TYPE.FLOW. The library probably now calls that data type FLOW_RATE, and the other screens are switching to it.

Flow is read in four places in this form: the DataSource, the Tag, the write-back of the selected item, and the m_unitsMap indexer used to set FlowUnits. All four must move to FLOW_RATE together. If only some of them change, the combo could show one entry's units while the save reads another's ID. The form would still look consistent, but it would quietly store the wrong flow units. I could add FLOW back as an alias in the enum and leave this file alone. I won't, because having two names for one data type is how the map and its consumers drift apart. The level, temperature and velocity keys in this form already match the names the other screens are moving to, so they stay as they are.

Several other files have to agree with this one. RowItem converts flow through FLOW_RATE and water temperature through TEMPERATURE. The readings grid builds its column headers from FLOW_RATE, VELOCITY, LEVEL and TEMPERATURE instead of the older DATA_TYPE_* names. The data-reading type is also changing from MGDDataReading to NORVIVODataReading. Any other code that still uses FLOW, WATER_TEMPERATURE or the DATA_TYPE_* names needs a look so it reads the same map entries.

A test should assign a units map to the form and check three things. The flow combo should list FLOW_RATE's AvailableUnits, and its Tag should be that same display-units object. After the index-0 fallback, the map's FLOW_RATE Units should equal the combo's selected item. After saving, m_configuration.FlowUnits should equal m_unitsMap[ENUM_DATA_TYPE.FLOW_RATE].ID. A second check should confirm that a reading row formats flow using the units chosen in this form.